The test helpers and the tests that call the controller each build the current timestamp themselves, by formatting DateTime.Now with the same "yyyy-MM-ddTHH:mm:sszzz" string. That duplication makes the event-date format easy to drift between tests. The timestamp format should be defined once and reused by every test that needs an emission or event date.

Right now the NFe builder in the support class puts DateTime.Now.ToString("yyyy-MM-ddTHH:mm:sszzz") inline in dhEmi. The controller tests copy that same expression into every CancelarNFe, EnviarCorrecaoNFe, ManifestarNFe and ConsultarNFesDestinadas call. If the format ever has to change, every copy has to be found and changed. I'll add a public static Agora() next to NovoCNPJ that returns that formatted string, and point the dhEmi construction at it. The format string stays exactly the same, so the generated XML doesn't change. I'm keeping it as a method and not a cached value because each call has to return a fresh time, especially for repeated events.

The calls in the controller tests then switch to Apoio.Agora(). In the cancellation test I'll wrap the call in a lambda so the duplicate cancel reuses the same arguments while still getting a fresh timestamp. The existing asserts already cover this: 135 on the first cancel, then 573 on the duplicate. They should still pass without any change to the expected codes.